The state-machine code is hard to read and maintain. A private energy-monitor field is misspelled as `systemVIE` even though it holds a `SystemVICE`. The sleep-period calculation divides ticks by an unexplained 10000. State entry methods return a bare `1` as their success code. The CTD object is repeatedly cast to `SBE41CTD` inline. A singleton is stored in a throwaway local just to call one method. I want this tidied so the intent is clear and these spots are less error-prone, with no change at all to float behaviour on deployment.

Right now the state class holds a `SystemVICE` in a field named `systemVIE`. `getSystemVICE` resets every hotel and pump member to NaN, reads the hotel monitor through `emVICE`, copies volts, coulombs, milliamps and joules across, then does the same for the pump. It then raises `underVoltageError` when the hotel voltage falls under `busVoltageEndMissionThreshold`, unless the state machine is not running. The logic is fine. The field name just drops the "C" and no longer matches its type or the method, which makes it easy to misread when searching. I'll rename it to `systemVICE` everywhere it is used in this method. Because it is a private instance field, other classes can't reference it. I still need to check any partial-class pieces for other uses.

In the cycle timing code, when `SMCyclePeriod` is shorter than `MissionConfig.smCyclePeriod`, the difference in ticks is divided by 10000 to get milliseconds for `SMCycleSleepPeriod`. That number is correct, but a reader has to know it is ticks per millisecond. `TimeSpan.TicksPerMillisecond` has exactly that value, so the integer division and the `< 700` check after it behave identically. I prefer it to a local constant because the framework already names the quantity.

The state entry paths end with `return 1;`. I'd like them to return a named success code, `NORMAL`, instead. It must evaluate to exactly 1, because callers may compare against the literal. I need to confirm where `NORMAL` lives, probably on the state base class, and add it there if it is missing. I'll also drop the `messageQ` local and call `MessageQueue.Instance.processQMaxLimit()` directly. This is the same change already being made to `BuoyancyEngine.Instance.init()` in the main loop.

The depth check and the power-cycle recovery check both cast `ctd1` to `SBE41CTD` to reach `SBE41LPF.RawPressure` and `powerCycleCount`. I want to read these through `ctd1` directly. That only compiles if `ctd1` is declared as `SBE41CTD`, or as a type exposing those members, so its declaration needs a look and probably a change. The upside is real: an inline cast hides the assumption, and it would throw at runtime if another CTD type were ever assigned. A typed field moves that mismatch to compile time. The other option, keeping a cast but doing it once into a local, would still hide the assumption, so I'm not choosing it.

This pass goes with similar cleanup in other files. There, the states array is sized from `CPFStates.cpfStatesLength` instead of 18, the oddly named `f` backing field becomes `MaxPressureThisProfile`, and the mission creation arguments are named. I should keep this file consistent with that and not change behaviour. The edge cases are only the equivalences I'm relying on. `TicksPerMillisecond` equals 10000. `NORMAL` equals 1. Pressure above 100.0 still forces Recovery. A `powerCycleCount` above 3 still clears `SurfaceOpsGo`, resets the counter to 0, and returns `CPFStates.Recovery`.

For tests, I'd pin down the following. The sleep period computed for a known pair of cycle periods is unchanged. Entry methods return a value equal to 1. The CTD pressure and power-cycle branches still trigger at the same thresholds. `getSystemVICE` still returns the hotel and pump readings, still sets `SV.busVoltage` and `SV.busAmps`, and still logs the under-voltage error only outside `SM_Not_Running`.